When an AutoCAD export fails, the export progress is still ended with an Ok result. The user sees the export as successful even though it failed. A failed export should be reported as a failure and carry the exception that caused it. Cancellation should behave as it does today.

Right now the dispatcher action creates `ResultInfo.Ok` inside the finally block and always passes it to `exportProgress.End(res, "Autocad")`. If the export under the document lock throws, the catch block writes the exception to the log and nothing else happens, so the bar still ends with Ok. The fix I want is to declare `res` as Ok before the try. The catch then replaces it with `ResultInfo.FromException(exc, "Exporting")`, and finally reports whatever `res` holds at that point.

On the export side, the catch there currently logs the exception and swallows it, so it has to rethrow with `throw;`. Without that, an export failure would never reach this catch. I am leaving isCancel unused on purpose. A cancelled DoExport has already ended the bar with UserCancel, which releases it, and the new comment should say so. A test should check two things: a throwing export ends the progress with a failure that carries the exception, and a normal export still ends with Ok.